The GIA-SP CR07 payment detail record puts the wrong amount in its tax field. It carries each movement's ICMS calculation base instead of the ICMS owed. The declaration therefore overstates the tax. CR07 should report the movement's actual ICMS value so the generated GIA is correct.

In CR07_DetalhesPagamentos, SetMovimento assigns movimento.BaseIcms to the _imposto field. That field is the record's tax amount, so every CR07 line carries the base of calculation rather than the tax. The fix is to read movimento.ValorIcms instead, which is the ICMS the movement actually generates. I am not adding a rate multiplication inside the record, because the movement already holds the computed value and duplicating the calculation here could drift from it. Append and how the record accumulates movements probably stay as they are. I still need to check whether other GIA-SP records read BaseIcms where they should read the tax.

The test should build a single sale, using the Venda helper with CFOP 5102, value 100, tax 18 and state SP. It runs that through CR07 using the in-memory GIA-SP parameter and asserts the opening of the output: record type "07", then "0", then the tax padded to "0000000000000001800". That pins the field to 18.00 rather than 100.00.